The VAT tax combo in the hotel charge grid behaves differently from the VAT combos on other hotel and transport screens. Each screen passes its own display mode, so users see inconsistent dropdowns. All these combos should show the VAT name the same way.

Right now the VAT_TAX_ID column in this hotel grid is set up through SetComboMultiColumn over DM_VAT_TAX. It shows VAT_TAX_NAME, stores VAT_TAX_ID, and uses ComboComType.Normal. Sibling screens pass TextBox, Manual, GridExt, GRID_COMBO and Cbo2ColumnType for the same kind of column. That means the dropdown looks and acts differently from screen to screen even though the data is the same. The fix is to move every one of them to a single name-only mode, ComboComType.NameOnly, so the name column is what users pick from.

I keep the rest of each call as it is: the table, the display and value members, and the trailing boolean (true here). The only thing that changes is the display mode. The comment already warns that DM_VAT_TAX must be loaded with the charges, because the Tables indexer returns null otherwise, and that requirement stays the same. Room-class, currency, booking, room and guest combos on other screens move to the same mode. A check should confirm that picking a VAT name still writes the right VAT_TAX_ID into the row.